The flag that records whether the chosen export directory can be written to is named bCanColonize, which says nothing about its purpose and confuses readers. It should be renamed so it describes the write-access check, with no change in behaviour.

Right now the code sets bCanColonize to true, reads the directory's access control list as a probe, and clears the flag only when that read throws UnauthorizedAccessException. PlatformNotSupportedException (no ACLs, as under Mono) leaves the flag true. If the flag is false, the code reports DIR_NO_WRITE_ACCESS with the path and returns. The logic is fine. Only the name is wrong, because it hides that the flag means "we can write here". I am doing the same kind of naming cleanup in other dialogs too, such as i1 becoming comboIndex and aux becoming dlg.

I will rename the flag to bCanWrite at its declaration, at the assignment in the catch, and in the check. It is a local, so nothing outside this method is touched. I keep the try/catch shape and the Mono branch exactly as they are. There is nothing new for a test to pin down. An existing check should still show the DIR_NO_WRITE_ACCESS message on an unreadable ACL, and no message when the platform has no ACLs.